In the MXPACConfigurationEntry form code, the overrides InvokeSearch and GetByID use single-letter parameter names ("o", "s"), while neighbouring overrides such as ShowSearch use descriptive names. Rename them so the parameters read clearly and match the rest of the class, with no change in behaviour.

InvokeSearch takes a SearchOptions named "o" and sets SearchResult to whatever adapter.InvokeSearch returns for it. GetByID takes a string named "s" and passes it straight to adapter.GetByID. ShowSearch, right next to them, already uses "options". The terse names don't explain what the values are, and the mismatch with ShowSearch is jarring. I'll rename them to "options" and "id", which say what each one holds and match the sibling override.

This is a pure rename. The types, the override signatures and the calls to adapter stay as they are. Because these are overrides, renaming a parameter doesn't break the binding to the base method. The one thing that could break is a caller passing these arguments by name, which seems unlikely for protected overrides but is worth a quick search. Delete and Update stay untouched. There's no behaviour change to test. Building the project and running the existing search and lookup paths once is enough to confirm the calls still go through to adapter.